The error page shown in the embedded browser puts the message, the exception text and the URI into the HTML as raw text. Any characters such as angle brackets or ampersands get read as markup, so the error can show up garbled or cut short. The page should display all three values exactly as written.

Right now showError builds an HTML string and joins msg, e.Message and uriString straight into it. The comment above it even says the message text goes in without escaping. Then NavigateToStringSafe renders the result in the WebBrowser. A URI with an ampersand or a query string, or an exception message that contains angle brackets, is parsed as markup instead of shown as text. Parts of it can vanish or change the layout of the page.

The fix is to HTML-encode each of the three values where it is joined into the string. I'll use WebUtility.HtmlEncode from System.Net, which needs a new using. The fixed markup (the html, meta, span and p tags) must stay as it is, so encoding the whole resource is not an option. The e.Message null check stays, and encoding only happens inside it. I also update the comment so it says the text is escaped. A test should pass a message and a URI that contain <, > and & and check that the generated HTML holds the encoded forms and keeps the surrounding tags intact.